The player profile has no place to keep collection items or the bonus-location state, so neither is saved, restored or synced with the rest of the profile. Players lose collected items across sessions and devices, and the bonus location cannot keep its progress. The profile should own both pieces of state from the moment a new profile is built, write them out with the other saved components, and give callers typed access to them, just as it already does for quests, inventory and the other parts.

The profile class builds its parts in its setup method: it creates a QuestComponent, assigns it to Quests, calls AddComponent, and then sets up the inventory. Typed access already follows a pattern of regions, each with a private backing field and a getter. Collection items and the bonus location are not registered at all, so the profile's serialization, cloning and merging never reach them.

I will add a Collections property and a BonusLocation property. Each getter returns the cached field, or else looks the component up with GetComponent(typeof(...)) and caches the result. In the setup method I will create both, store them in their fields, and register them with AddComponent. CollectionsComponent already sets itself to ComponentTypeEnum.Serializibale in its constructor. For BonusLocationComponent I will set ComponentType to Serializibale explicitly, because it is probably built on ProfileComponentArray. That base sets the type in its constructor too, but I want the intent visible at the place where the component is registered. The lazy lookup handles profiles whose components were put in place by another path, such as a clone, so the field may be empty even though the component exists.

While in this file I will drop usings it no longer needs: Quests, TimerItems, Helpers.Extensions and Profile.Bonus. I should check that nothing in the file still depends on them. Tests should cover a round trip through ToJSON and Init that keeps the collection counts and the bonus-location array. They should also cover a profile loaded without a "collections" key keeping zero counts, and the lazy getters returning the same instances that were registered.